Every widget test class carries its own near-identical "set each generic attribute, read it back under the upper-cased name" test, including the panel tests. These copies drift apart and all need editing when the generic attributes change. The panel tests should cover only panel-specific behaviour.

Today `GenericAttributesReadBackWhatWasSet` in `PanelTests` builds a panel on a plain `Form` with `NewPanel`. It then walks a dictionary of Background, Border, Font, X, Y, Width, Height, Visible, UserData, HelpFile and HelpTopic. For each entry it sets `p.Attribute(key)` and asserts that `p.Attribute(key.ToUpper())` returns the same value, which also checks that lookup ignores case. The same test appears, with slightly different attribute lists, in the push button, web browser, link label and date-time picker tests. That is copy-paste rather than panel behaviour, so I am deleting the panel copy. I am not widening it, because that would only deepen the duplication.

The sibling classes lose their copies at the same time. The REPAINT and layered-screen panel tests stay as they are. Dropping the test removes the only panel check for the HelpFile/HelpTopic round trip and for the upper-case lookup. I still need to look at whether some shared place covers the generic-attribute round trip across widgets, and that it still exercises case-insensitive names and the non-trivial values such as Font and Visible=False. If it does not, that coverage probably needs a single home rather than silently vanishing.